Three gamepad input problems need fixing. Zooming by holding the camera stick click and pushing the run axis also switches the camera when the click is let go; a zoom hold should never switch. Strafe has no dead zone, so slight stick drift slides the player sideways, unlike run. Finally, a chorded button press can also fire the button's own action. This happens when the button goes down before the chord joins, or when the chord is released before the button. In any order of pressing and releasing, only the chord's action should happen.

The zoom block sets overCamera while the click is held and the run axis is pushed. But nothing records that the click served as a chord, so its release probably goes on to switch the camera as a normal press would. Button chords are already tracked through chordsInUse. Adding ChangeCameraGamepadInput to that set while zooming should make the release of the click act as a chord release. I still need to check that the camera-switch path consults chordsInUse the way other chorded buttons do. A test should zoom, release, and assert that CenterCamera is still active. Then a plain click should switch to RightCamera.

Strafe currently fires on any nonzero input_strafe. I'll give it the same symmetric InputMin threshold that run appears to use. A test can drive both axes at 0.005 and assert that x does not change.

The chord handling has two gaps. In the first, the button goes down alone: HandleButtonInputOldState is set and the hold timer starts. Then the chord joins and only the chorded state is set, so the button's own pending press survives and probably fires on release as well. I'll clear HandleButtonInputOldState and HandleButtonTimerActive once the press becomes chorded. In the second, the chord is let go before the button. The next frame takes the not-chorded path and, seeing no old state, starts a fresh unchorded press. That path should do nothing while HandleButtonChordedPressed is still set, so the press stays the chord's until it is released. Clearing rather than suppressing later keeps the release logic unchanged. Tests should cover both orders with LeftBumper and the RightBumper chord. They should assert that only the chord's equipment change happens and that LeftTechnique and RightEquip stay the same.